Paging through bills by date range breaks after the first block. The follow-up BillQuery requests that continue the iterator do not pass the iterator ID in a way QuickBooks accepts, so the later pages are never retrieved or the request fails. Continuation requests should identify the iterator correctly, so that every bill in the range comes back across as many blocks as needed.

Right now the request builder sets iterator="Start" on the first block and iterator="Continue" afterwards. On later blocks it writes the ID as a child element, <IteratorID>…</IteratorID>, placed after TxnDateRangeFilter and before IncludeLineItems. That is the cause: in qbXML the iterator ID is an attribute on the query request element, next to the iterator attribute. It is not a child element. So the Continue request is probably rejected by validation, or at least not tied to the open iterator. The fix is to emit iteratorID="…" on BillQueryRq together with the iterator attribute and to drop the element entirely. That is better than moving the element somewhere else in the child order, because no position would be valid. SecurityElement.Escape stays, since it also escapes quotes and the value now sits inside a double-quoted attribute. On the first block, or when the ID is null or empty, the attribute is left out. The old version also left a stray blank line in the body when the element was empty, and that goes away too.

Other query builders in the project that use iterators probably carry the same element form and need a look. A test should check three things. The first-block XML has iterator="Start" and no iteratorID. A continue block with an ID containing characters like & or " comes out as a properly escaped attribute. No IteratorID element appears anywhere.